Several problems show up on the bingo board menu. When a line object is reused for a new bingo line, it keeps the length it had when first created, so diagonal, row and column lines are drawn too long or too short. A hit with an empty set of completed lines still triggers the new-line animation and the "BingoScore" sound. The score sound can also double up when the new-line animation starts, and the animation state can stay stuck after the menu is closed and reopened. Lines, sound and animation should match what actually happened on the board.

In the line-drawing code, a reused entry in `Lines` is reactivated, rotated and moved to the center number, but its scale is never touched. Only a freshly instantiated "Prefab/Line" gets a scale, computed as the world distance between `headP` and `lastP` times 110 for length and 15 for thickness. The comment there even says reused lines keep their first scale. That is the cause of the wrong lengths. I will apply the same scale expression in the reuse branch and reword the comment to say both paths are rescaled. I am not pulling the scale into a shared helper, because it is a single expression.

In the hit handler, the only guard is `lines != null`. An empty list still reaches `NewLineAnimation()` and the sound call, so I am adding `lines.Count > 0`. For the sound, I record `showingNewLineAnimation` before calling `NewLineAnimation()`. I play "BingoScore" only if the animation was already showing, or if it is still not showing after the call. The case I skip is a call that starts the animation fresh. That path probably plays its own sound or cue, but I still need to check `NewLineAnimation` to confirm it does and that I am not silencing the score entirely.

The handler that unsubscribes from `InGameTimer.TimeUpdateEvent` and the `BingoController` events also needs to clear `showingNewLineAnimation`. If the menu goes away mid-animation, a coroutine may never finish and leave the flag set, which would skew the sound logic next time. Tests should pin down four things. A reused line's `localScale` should equal the fresh-creation value for the new endpoints. An empty `lines` list should give no animation and no sound. Exactly one sound should play when a line is completed. The flag should be false after the menu is disabled.